The qualification record dialog ignores the edit forms configured for its qualification type. It stores the configuration it receives but never turns it into input controls. As a result, the configured fields, with their labels, control types, length limits, combo-box choices and required or duplicate checks, are not laid out, validated or read back when a record is entered. The dialog should build its inputs from the configuration passed in. A missing configuration, or missing combo items, should give an empty form rather than a crash.

The constructor assigns FolderName and configEditForms, then works out the XML path under the bid library save path. The layout, validation and value-reading code all walk ListFrmControl, but nothing here fills it from configEditForms. My guess is that those loops see an empty or stale list, so the dialog has no configured fields. I want to build ListFrmControl in the constructor, directly after configEditForms is stored. That way the list is ready before any layout or check code runs. Filling it lazily, for example while adding controls to the container, would leave the checks depending on call order.

The mapping from TConfigEditForm to FrmControl is mostly a field copy, with a few edge cases. IsCheckExists, IsCheckEmptyOrNull, IsShowYear and IsHasCheckBox are nullable, so a missing value should count as false. MaxLength is a nullable number, while FrmControl wants a string, so a null MaxLength gives a null TxtMaxLength. ValueDataType maps to InputType. The combo items come from BidLibraryConsts.ConfigCmbItems, matched where ControlID equals the form's ID and mapped to ComboBoxItem by ItemText. Either collection may be null, so both fall back to an empty list.

While in this file I will drop the usings it no longer needs, in line with the same cleanup in neighbouring files. A test should check four things. A config with null flags gives false flags. Combo items reach only the control whose ID matches. A null MaxLength gives a null TxtMaxLength. A null configEditForms, or a null ConfigCmbItems, gives an empty ListFrmControl or empty item lists without throwing.